Deleting an invoice that has a cash-sale payment fails whenever that payment has tender entries. The payment row is removed before the entries that point to it. As a result, the shared transaction reports failure and nothing is deleted. Deleting such an invoice should remove the payment and its tender entries together, in a valid order.

Today the invoice save loops over each cash-sale payment. For each one it ORs the invoice's deletion flag into the payment, sets the InvoiceID and calls CashSalePaymentPersistence.Save at once. Only then does it walk the payment's TenderEntries, marking them for deletion too and saving them against payment.ID. On a delete, this removes the parent payment row while tender entries still reference it. That probably breaks a foreign-key reference, so `success` goes false and the ambient transaction never completes. The fix is to order by intent. When the payment is not marked for deletion, it is saved first as now, so a new payment has its ID before its entries take it as CashSalePaymentID. When it is marked for deletion, the tender entries go first and the payment row last.

I keep both saves inside the one loop and do not split the work into separate passes. That keeps the per-payment ID wiring intact. A test should delete an invoice that has a payment with several tender entries and check that every row is gone. A second test should insert a fresh payment with entries and confirm the entries link to its new ID. The other child collections in this save, such as taxes, probably need the same ordering check.